When file work in the Xwt desktop head fails, the progress background never tells listeners that it has gone idle. Anything that follows WorkStatusChanged, such as a busy indicator, stays stuck showing work. A failed operation should report idle just as a successful one does.

In ExtendedProgressBackground the worker count is decremented and OperationCompleted is raised inside a finally block, so both happen even when the work throws. OnWorkStatusChanged, though, is called after the finally. When the work faults, for example with an IOException from an unreadable file, the exception leaves the method before that call is reached. Busy does drop, but nobody is told. The fix is to raise WorkStatusChanged inside the finally, after the decrement, so listeners read Busy as false. I want to keep the ordering that already exists, decrement before raising, rather than add a separate catch path.

The test in the Xwt tests starts the window thread and creates the background. It records Busy on every WorkStatusChanged, then runs work whose task faults with an IOException. It pumps the window thread until the work task completes and asserts that the recorded sequence is exactly true then false. That pins down both the start and the end notification on the failure path.